On first run, the welcome wizard ignores a failed save of the screen name or collection name. If the name is blank, for example, the wizard still finishes, marks the database as initialized and keeps a bad or missing login name. Instead, the user should see the validation errors and be taken back to enter the name again.

Today ApplyCustomNames sets LoginName and FirstName on the User with key 1 and calls user.Save(ref errors), then does the same for the Collection name. It never checks the result. After that the Finish step goes straight on to Application.DoEvents, Close and SetDbInitialized. So a blank name, which the User validation rejects with "Login Name: Field cannot be blank.", is lost without any notice, and first-run setup is still marked done. I mean to check each Save result. On failure I show errors.Text through UI.ShowErrorDialog, set currentPage back to Pages.Welcome and return before anything after it is saved. I chose this over throwing, because a throw would skip Close and leave the user stuck. The callers need to notice the reset. After ApplyCustomNames, the loop returns early when currentPage is not Finish. After ApplySettings, the Finish path calls ShowPage and returns, so the form stays open and the database stays uninitialized.

The test resets IsDbInitialized to 0 and drives the WelcomeForm. First it enters an empty name and clicks Next twice, then checks that welcomePanel is visible again and that the error text was shown. Then it enters "Ann", and I assert that User 1's LoginName is "Ann" at the end. The header comment and the currentPage doc need updating too.